Several test classes each keep their own copy of the same small helpers: one reads a UI label's text by path, and another lists the active child rows of a scrolling list. The duplicates are already drifting apart. The wanted outcome is one shared version that every test can use, so the copies can go and stay consistent.

Right now SocialTests, TradeTests and ShopTests each declare a private static `Text(path)` that returns `Find<Text>(path).text`. SocialTests also has `Cells(content)`, which gathers the active child GameObjects under a content transform. TradeTests has its own parameterless `Cells()` with "Notification/Scroller/Content" hard-wired into it. The logic matches, but the signatures don't, so a new test can't reuse either one without copying it again.

I'll put protected static `Text` and `Cells(string content)` on the `GameTest` base class next to `Find<T>`. That needs `using UnityEngine.UI` there for `Text`. Keeping the path as a parameter covers every caller. The TradeTests notification test then passes "Notification/Scroller/Content" explicitly instead of keeping a wrapper. Then I remove the local copies, since they would hide the base members. The only behaviour to keep is that inactive rows are still skipped. The existing notification and social tests already check that through their row counts, so no new test is needed.